The constant MicFxStripSettleMs is named for, and meant to control, how long the mic FX strip stays reopened after member list changes on entering the room. Unrelated timings also read it: the network quality window, the storage warning and diagnostics badge timer intervals, and the stale-age threshold. Retuning the strip would silently change those. Each behavior should keep its own 3000 ms value, independent of the strip setting.

Right now MicFxStripSettleMs (3000) does several unrelated jobs across the LSSS_Room partials. It sets the window passed to conn.GetRemoteQuality and conn.GetLocalQuality for the rx/tx MemberNetQualityPolicy.Split. It sets the intervals of storageWarningTimer and diagBadgeTimer. It is also the threshold in FormatStaleSuffix, where an age at or below it gets no suffix. Its comment, "layout and badge checks wait this long", reflects that mixed use. The problem is coupling: adjusting the mic FX strip delay would also shift quality sampling, timer cadence and stale labelling.

I am replacing those uses with a literal 3000 so the current behavior stays exactly the same. I could have added a separate named constant per concern, but for now I only want to cut the dependency. The declaration stays at 3000, and its comment changes to describe only the strip reopening. The FormatStaleSuffix comment must also change to "3000 ms", and the check stays `<=`, so exactly 3000 still gets no suffix. I should probably check whether any other code still reads the constant. A test should confirm that FormatStaleSuffix returns "" for null and for 3000 and returns a suffix for 3001.